The scene-building code repeats the same three steps (make a named child, give it an Image, wire a Button click) wherever a clickable button is made, in both the handler list and the indexed-argument variant. Remove the duplication so button construction is defined once and stays consistent.

Today the loop over handlers builds each button by hand. It calls Child with a name made from the declaring type and method name at Vector3.zero, adds an Image, and adds a Button whose onClick gets the handler. The other partial of Scenes repeats the same three lines for the indexed variant. The only differences there are the "(i)" suffix in the name and a delegate that captures argument. If the button setup changes later, both copies would have to change in step, and they could drift apart.

I'll pull the shared steps into a private static Button(root, name, click) on the Scenes partial class. Both partials can call it, and each caller keeps its own naming and its own listener. The closure over the local argument in the indexed loop still needs to copy i per iteration. A test should check that each handler's button keeps the same name and still fires its own handler or argument.